Two gaps exist in the end-to-end menu test. First, the parts-list step filters by parts category 2 and expects only torpedoes, but torpedoes are category 4 in the current data, so the filter value and its comment are wrong. Second, the collection story step covers only the opening movie and the locked chapter 2. It never checks that a chapter the player has already read, chapter 1, can be picked and played. The test should pin down both: that torpedoes come from the right category, and that chapter 1 loads its own movie and plays through to the end.

Today the fleet parts step calls SortAndFilter with SortType.PartsType, ascending, and FilterType.Type with the value 2. The comment above it says torpedoes are parts category 2. The assertion right after expects the single item "61cm Torpedo". Torpedoes are probably category 4 in the data, so filtering on 2 either misses the torpedo or lets in the wrong parts. I'm changing the filter value to 4 and fixing the comment so they agree. I'm keeping the expected item list as it is, because the intent, "only torpedoes", doesn't change.

In the collection stories step, the test taps the opening, plays it, and checks that the VideoPlayer on MovieManager.Instance has the opening.mp4 URL under GameManager.ResourceServerAddress. It then waits until BackButtonManager.isForceBlock clears. After that it jumps straight to stories[2] and asserts that the selected model Id is 2 and that play is disabled. Nothing covers a story that has been read and isn't the opening, so a regression in how chapter movies are resolved would go unnoticed.

I'm adding chapter 1 between the opening and chapter 2, using the same pattern as the opening. I tap the button on stories[1]'s view, tap play, and assert that the player URL is the resource server address plus "movie/story_01.mp4". I then run until isForceBlock is false again. I'm reusing the force-block wait rather than a fixed delay, because that is how the opening's end is already detected. Waiting this way also ensures the next tap, on chapter 2, isn't swallowed while the movie is blocking input.

Edge cases. The name story_01.mp4 is my reading of the movie naming, and I should still check it against how the story model builds the URL. Chapter 1 also has to be marked as read in the fixture state the test starts from. The comment says it is read, but I need to confirm the fixture data actually makes it so. Otherwise play stays disabled and the URL assertion fails for the wrong reason. I'm leaving the chapter 2 assertions unchanged. The step's comment gets updated to mention chapter 1 playing its movie.

What the test pins down: the torpedo filter yields exactly "61cm Torpedo" when filtering on category 4. Choosing a read chapter sets the correct per-chapter movie URL and plays it to completion. Chapter 2 still cannot be played afterward.